Some lookups leave their database readers open. When a table, limit or tournament limit is not found, the open reader stays around while the code goes on to insert the missing row. The readers should be released on every path, so that imports do not fail on a busy connection or leak resources.

Each lookup method runs a reader, and if a row matches it calls dr.Dispose() and returns the stored id. When no row matches, control falls through with the reader still open. It then calls AddTable(tablename) or AddLimit(hi), or sets the cmdAddTLimit parameters and inserts directly. With Npgsql, probably only one open reader is allowed per connection, so the insert on the same connection can fail, or at least the reader leaks until it is collected. The fix is to call dr.Dispose() on the not-found path too, before the insert. I'm sticking with an explicit Dispose rather than rewriting the methods with using blocks, because it matches the style of the existing found-path code and keeps the change small.

The same leak pattern shows up in the graph, session and hand-replay code, which get the same treatment. A test should import hands into a fresh database, where every table and limit is new, so each not-found path runs and inserts after its lookup without error.